The firmware and script update code that talks to field hubs and base stations has gathered clutter that makes it harder to read and easy to get wrong. Loops copy the loop variable into a throwaway local, timeouts are hard-coded millisecond literals even though named wait constants already exist, OK checks build a list on every test, and several locals have meaningless names. I want it tidied so it reads clearly and the timeouts follow the existing constants, with no change at all in how hubs are updated, configured or queried.

Most loops over _fieldHubs.FHs and _fieldHubs.Bases open by copying the loop variable into a local such as fh or base2 and then only use the copy. Nothing in those bodies needs it. The only lambdas inside, like the one passed to ValidScriptVersions.Any, capture ModemInfo and not the hub, and in current C# each foreach iteration gets its own variable anyway. The copies just add a second name for the same thing, so I will use fieldHubInfo and fieldHub directly. The outer Where lambdas reuse the name fieldHub. That already compiles today, because the lambda parameter and the loop variable never share a scope, so this part is not affected.

The timeouts are the part that can go wrong. IssueResetBt compares the stopwatch to 60000, and the reboot wait loop compares it to 150000. The comment there says the limit is UpdateRebootWait in seconds, and the log line prints Wait60Seconds. I want these checks tied to the constants, so 60000 becomes Wait60Seconds * Sleep1Second and 150000 becomes UpdateRebootWait * Sleep1Second. That only keeps behaviour the same if Sleep1Second is 1000, Wait60Seconds is 60 and UpdateRebootWait is 150. I need to check those definitions before relying on this. If any of them differ, the timeouts change without anyone noticing. The log message that reports Wait60Seconds in the 150 s loop stays wrong. Fixing what it says is a separate decision I am not making here.

The OK checks call response.ToList().Contains("OK"). Passing a string to Contains after ToList() only compiles if response is already a sequence of strings, probably an array or list from CommandAndResponse. So dropping ToList() keeps the whole-line equality check. It does not turn into a substring search, and it stops allocating a new list for each Contains call. Before I trust this I should confirm the declared return type. If it were a plain string, the meaning would change to substring matching. WriteToNand already declares a const cmd but then passes the same literal again, so it will pass cmd.

Renames come next. cmds2, cmds4 and cmds5 become names that say which AT query they hold (binits, bwifiapm, bwifimd), and at6NAC becomes bcpnac, matching the +BCPNAC item it holds. In the mode/band/roam parser, the temporary u in each branch goes away and the result is assigned directly. The SELRAT numeric check, the PRLREGION split and the four-field SYSCONFIG rule all stay as they are. The model-check method will declare found with its value in one statement instead of declaring it and assigning it later.

A few odd behaviours stay exactly as they are on purpose, because this work must not change behaviour. Base stations are still found as local files even when IsSierra is true. The script lookup still matches on the raw ModemInfo.Model while firmware uses GetCleanModel. The script check still compares only the first token for the main version but the whole string for compatible versions. The reset still returns true after its timeout. I will also leave the existing explanatory comments in place.

There is probably no unit coverage for this device-facing code. Tests worth having would check that the OK checks accept a response containing "OK" or "OK\r" as a whole element and reject "NOT OK". They would check that the mode/band/roam parsing returns the same values for sample SELRAT, PRLREGION and SYSCONFIG strings, including a non-numeric SELRAT value and a SYSCONFIG reply without four fields. And they would check that the computed timeouts come to 60000 and 150000 milliseconds.